The updater code in the MelviVik namespace has misleading names. The local variable holding "checker-" is called checkerFileRegex, but it is only a literal filename prefix used in a file search pattern and in LastIndexOf, not a regular expression. The parsed update image version is called wizVersion, which does not describe what it holds. The serial port check also wraps a boolean in a redundant "? true : false". I want these cleaned up so the code says what it means, without changing any behaviour.

Right now two methods each declare a local named checkerFileRegex with the value "checker-". It is joined with "*.bin" as the search pattern for Directory.GetFiles. It is also joined with Path.DirectorySeparatorChar and passed to LastIndexOf to find where the file name starts. Neither use treats it as a regex. The real regex is the separate \d+\.\d+\.\d+ pattern passed to Regex.Match. The current name makes a reader think "checker-" is a pattern, and they might start escaping the hyphen. Renaming it to checkerFilePrefix describes how it is used.

In the version comparison, wizVersion holds the Version parsed from strVersion, which comes from the update image file name. I'm renaming it to imageVersion so the comparison reads plainly. The logic stays the same: forceUpdate, or the image version is newer than curVersion. curVersion still gets ".0" appended when currVersion has no dot, and the catch for OverflowException stays in place.

The port check assigns `(PortNameRS232 == portName) ? true : false` to result. The comparison already gives a bool, so I'm assigning it directly. This doesn't change behaviour. The Disable_EXT_EEPROM call and the 200 ms sleep after it stay as they are.

All of these names are local to their methods, so no callers should be affected. Other files may be getting similar cleanups, and I should check for other uses of the old names. There is no behaviour to pin down in a new test. Existing tests around update detection, if there are any, should still pass. Useful cases to keep covered: picking the checker-*.bin file with the longest path, forceUpdate overriding the version comparison, a single-component current version such as "0" being treated as 0.0, and the port name match returning true only when the names are equal.